Batch insert and update in the basemap data layer break in three ways. If any table in the batch has no rows queued, the whole operation fails with an index error instead of just skipping that table. Updates matching on several fields build an invalid condition, so multi-key updates fail or hit the wrong rows. And when the row-count query fails, the caller only sees a count of zero and never learns why. All three should behave sensibly, and the count query should report its error message.

The count query runs ExecuteScalar inside a bare catch that sets count to 0 and nothing else. A failed query looks exactly like an empty table. The method already has a ress string that carries a message back. I'll catch System.Exception and put ex.Message into ress. Count stays 0 on failure, so existing callers that only check the number behave the same.

In the batch insert and batch update loops, each DBSqlClass in lisTab goes straight to dbtemp.LisRows[0] to build the SQL template through GetSqlByDBClass or GetUpdateSqlByDBClass. A table entry with an empty LisRows throws ArgumentOutOfRange and aborts the whole batch. Checking Count == 0 and continuing, right before the LisRows[0] access, is the smallest fix. An empty table has nothing to insert or update, so skipping it loses nothing. I'd rather not guard inside the template builders, because the foreach over rows would still run against a template that was never built.

The loop in the update builder that appends one fragment per matching field uses a leading comma. That fits a SET list, but this builds what is probably the match condition, so two or more key fields come out as "a=@a,b=@b", which is not valid SQL. I'll change all three branches (FieldParm 1, FieldParm 2, and parameterised) to a leading " and ". I still need to check how strSqlTemp is seeded and trimmed. If the code strips a first-character comma or relies on a preceding "where 1=1", the first " and " must still leave valid SQL. Tests should cover an update keyed on two fields, a batch where one table has no rows, and a failing count query that returns 0 with a non-empty ress.